Some admin pages send users to other pages with a page name whose letter casing differs from the target page's actual name. After a valid query, the suggestion survey query page should send users to the list page under that page's real name, so navigation behaves the same everywhere.

The query handler first checks that the end time is not earlier than the start time. If it is, it writes an alert saying 结束时间不能小于开始时间. Otherwise it redirects to "SuggestionSurveyList.aspx" with StartDateTime, EndDateTime, content and name in the query string, taken from StartDateTiem, EndDateTime, tbContent and tbName. The only thing I'm changing in that call is the casing of the page name, to "suggestionsurveylist.aspx". The parameter names and the date check stay as they are. I'm not touching the misspelled StartDateTiem control name, because it has to match the page markup.

This is not a blanket rule of lowercasing every link. The appraise department page goes the other way and changes 'deptlist.aspx' to 'DeptList.aspx' in both GoToNextPage calls. So each target has to be checked against its real page name one by one. I'm also adding a `WebControls = Admin` namespace alias to this file. Where it ends up being used still needs a look. A test should confirm that a valid date range redirects to the new page name with all four parameters intact, and that an inverted range still only shows the alert.